Two spots in this class use one-letter locals whose meaning is hard to follow. One is the blacklist flag in the VELRELINNavigationButton_Next handling. The other is the result flag in PrintVirtualEklzFiscalCheck. Someone reading the code has to trace the assignments to learn what `b` and `r` mean. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the handler for UI.VELRELINNavigationButton_Next, a local `b` holds the result of BlackAndWhiteLists.ExistsInBlackList for the current account number. It stays false if the lookup throws. Later it is ORed with TerminalStatus.IsFatal() to decide whether to send the customer to the main menu. In PrintVirtualEklzFiscalCheck, a local `r` starts false and becomes true only after AsyncFakeFiscalPrint is called. That value is the return value, and the comment explains that false makes the caller fall back to the plain print. The comments nearby already describe what each flag means, but the names themselves say nothing.

I'll rename `b` to `inBlackList` and `r` to `queued`. Those names match the existing comments: the account is in the blacklist, and the receipt was queued. This is a pure rename of locals. The initial values, the try/catch that swallows a lookup failure, the condition, and the return stay untouched. Both variables are method-local, so nothing outside these methods needs to change, and no behaviour test is needed beyond confirming the build still compiles. The real thing to check is that I replace every use inside each method's scope and don't miss one.